The app's fallback tray icon and the state-specific tray icons each build their own 32×32 premultiplied BGRA bitmap with the same unsafe framebuffer loop and stride arithmetic. That duplication means any fix to the pixel-writing code must be made twice and can drift. I want one shared way to paint these icons, with no change to how any icon looks.</target>

Right now `App.AssetIcon` allocates a 32×32 `WriteableBitmap` at 96 DPI, locks it, and writes each pixel through a `uint*`. It indexes rows with `y * framebuffer.RowBytes / 4 + x`, and pixels inside a radius-10 circle at (16,16) get 0xFF4A9EE8 while the rest get 0xFF1E1E24. `TrayIconArt` already runs the same loop to fill its state icons, differing only in the per-pixel colour choice and in wrapping the result in a `WindowIcon`. The stride comment lives only in the `App` copy. I'll lift the loop into a public `TrayIconArt.Paint(Func<int,int,uint>)` that returns the raw `WriteableBitmap` and move the stride comment there. `App.AssetIcon` then becomes a one-line lambda, and `TrayIconArt` wraps `Paint`'s result in `WindowIcon` itself.

Returning the bitmap rather than a `WindowIcon` matters because `AssetIcon` is typed as `Bitmap`, so both callers can share it. Sharing the unsafe code in one place is better than keeping two hand-synced copies. A test should check that `AssetIcon` still produces the blue centre pixel and dark corner pixel. It should also check that a state icon still leaves pixels outside its shape at 0, meaning fully transparent.